On machines whose culture uses a comma as the decimal separator, float values in TS2 want files and property sets are read and written with a comma. Files that use a point then fail to load, or get mangled when saved, so they cannot be shared between machines. Floats should always load and save with a point, whatever the machine's culture.

Right now the want type's float case calls Single.Parse(el.InnerText) and writes m_data.ToString(). The property-set reader likewise calls Single.Parse(node.InnerText) for type 0xABC78708 and writes prop.Data.ToString(). The comments there even say the separator follows machine settings. Under de-DE, "2.5" either throws or parses to the wrong value, and 2.5f is saved as "2,5". The file format expects a point, so both parse and format need InvariantCulture. I'll pass it to Single.Parse and format with Convert.ToString(value, InvariantCulture). Since m_data and prop.Data are probably typed as object, Convert.ToString with a provider fits there without casting. Changing only one direction would still break a round trip, so I'll fix both sides and update the comments.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It loads the existing want XML with ">2<" replaced by ">2.5<" and asserts that Score is 2.5f and that Save contains ">2.5<". It then does the same for a PSET holding a "scale" float property.